The form data import and FDF export code is hard to read and maintain. Its types and members have names that say nothing about what they do. Reading an FDF or XFDF stream goes through a "ToolboxFactory.OpenEditor" and an "ActivityTable.CloseAspect". The FDF field list is called "AddDialog", and a field's name is called "UpdateAction". The save context is a "ConfigDictionary" with members like "SelectActivity". These names should describe their roles so the import and save paths can be understood and reviewed. Behaviour must stay exactly as it is.

Today the import method checks the data format. For FDF it calls ToolboxFactory.OpenEditor(stream) and passes the result to ProcessFDFValues. For XFDF it calls ActivityTable.CloseAspect(stream) and passes that to ProcessXFDFValues. ProcessFDFValues walks fDFDocument.AddDialog, looks each entry up in m_fields by UpdateAction, and skips entries with no match. The FDF export builds a ConfigDictionary with object number 1 and assigns a two-element array to SelectActivity. None of these names says what the thing is: a reader, a field collection, a field name, a save context, an offsets table. That makes the save path in the COS stream and string classes hard to follow too, since they use saveContext.UpdateAction for encryption and ExitActivity as the output stream.

I'm treating this as a pure rename. ToolboxFactory becomes FdfReader with a static Read, ActivityTable becomes XfdfDocument.Read, AddDialog becomes Fields and UpdateAction on a dataset becomes Name. ConfigDictionary becomes SaveContext, with SelectActivity, ExitActivity, UpdateAction, CloseAspect and FreeSelection becoming Offsets, Output, SecurityHandler, SaveId and Incremental. I'm keeping constructor arguments, the object-number-1 setup, the offsets array size and control flow untouched. Wrapping the old types in adapters would leave the confusing names in place, so a direct rename is cleaner.

Because SaveContext is shared widely, every user must move with it. That includes the COS stream and string Save methods, the graphics operators that build a throwaway context, and the JPEG stream callback. The JPEG code's DatabaseProvider and parentUrl, and unrelated SVG helpers, get clearer names in the same pass. Other callers of ProcessFDFValues/ProcessXFDFValues still need a look. Tests should confirm that FDF and XFDF import still fill matching fields and skip unknown names. They should also check that FDF export output, including the recorded offsets, is byte-identical.